The partial class that builds the editor's suggestion list is named with a long meaningless string, KNEDEEJJKLFKLEICHCKCCNABDDFBHBJALGHH. That makes stack traces, call sites and reviews hard to follow. It should carry a readable name, SuggestionProvider, everywhere it is declared or referenced, with behaviour unchanged.

Today the class is declared as a partial across many files in namespace HHEAIFFAPBDHDMMLHMEODBNPLGCBIFEBFBFJ. Some declarations repeat the base type FLKNKJAHHCAFMNNDIAHGFDBONMOHAPLLOJFK.CPDDPGJMKNNNJNPJPLDFCLBFMJJMLOENODMC; others omit it or use the short form through a using directive. This file holds the fields and a NoInlining finalizer that calls Dispose(false). Its header, the finalizer ~KNEDEEJJKLFKLEICHCKCCNABDDFBHBJALGHH, the static constructor elsewhere, and qualified uses such as the nested PNCJENHNHJBDDLABCLNPOMDIICMKGKAIFCPD type and the static IDFEOHGHIDENPPAGMMFJFKIJHMPJCLCNNMDD call from another namespace all spell the old name.

I rename only the type and leave methods, modifiers and base types alone. Every partial declaration has to move together or the compiler sees two classes. Constructors and the finalizer must follow the class name. I still need to search for reflection, string lookups or serialization that use the old name. The build is the main check, and existing suggestion tests should pass unchanged.